The attack panel's confirm-button method has a misspelled, misleading name. It only disables or enables the button, yet the name suggests it shows or hides it. Callers in every game mode should use a name that says what the method does, so readers aren't misled.

CAttackPanel exposes SetConfirmVisable(bool isEnabled), and all it does is set mpConfirm.disabled to the negation of the flag. The button is never hidden. It just becomes unclickable when the faction cannot pay the attack cost. The misspelling and the "visible" wording mislead readers. One caller in CGameEvent even has a comment saying the button is hidden when the cost cannot be paid, which probably comes from trusting the name. I'm renaming it to SetConfirmButtonState and keeping the bool parameter and body unchanged, so behaviour stays identical. An enable/disable pair of methods was an option, but it would double the surface for no benefit.

Every call site has to change together or the build breaks. That means the tutorial, story, skirmish, multiplayer and event game classes, all in the branch that compares FactionCash against the computed attack cost. The misleading comment in CGameEvent probably needs a look as well. Any test should confirm that passing false leaves the confirm button disabled and passing true leaves it enabled.